The zone-button layout code in the settings UI has misspelled identifiers. The private method that clears the existing zone buttons from a panel is spelled "Zon" where "Zone" is meant, and the local variable for the height of the horizontal buttons is spelled "Heihgt". These typos make the code harder to search and read, and they do not match the correctly spelled names around them, such as GenerateZoneButton. The identifiers should be spelled correctly. The panel layout and button behaviour must not change, since this is cleanup only and nothing user-facing.

The layout routine takes a panel, suspends its layout, and calls HideZonButtons. That private method copies the panel's buttons into a list so that removing them does not change the collection being iterated. The routine then builds new zone buttons through GenerateZoneButton for the top, right, bottom and left edges. For the top and bottom edges it passes a horizontal height held in the local horizontalButtonHeihgt, set to 22, and a length that is either the full horizontal length or doubleHorizontalButtonLength (half the length plus one), depending on whether that edge has one zone or two. Both names are just typos. Nothing is wrong at runtime, but anyone grepping for "Zone" or "Height" misses them.

The fix is a plain rename: HideZonButtons becomes HideZoneButtons, and horizontalButtonHeihgt becomes horizontalButtonHeight. I'm renaming rather than adding a correctly named wrapper or an alias, because the method is private. Its only caller in this class is the layout routine, so no public contract depends on the old name and a shim would only add noise. The variable is local, so renaming it touches only its declaration and its uses in the top and bottom sections: the one-zone and two-zone branches for each. I'll leave the other locals alone in this pass. verticalShortButtonlength also has odd casing, but it isn't part of what I'm fixing here. I'm making similar naming cleanups in the filing settings form, so this fits a broader tidy-up.

Every argument value, coordinate and branch condition stays exactly as it is. The top buttons still go at y = -1, and the bottom ones at y = 177. In the two-zone case the halves still sit at x = -1 and x = 58. The bottom branch still adds the x = 58 half before the x = -1 half, so the button indices given out by i++ don't shift. I have to make sure the rename catches every occurrence. Otherwise the build breaks, which at least would be caught at compile time. I should also search the project for any reflection or designer reference to the old method name, though for a private method that's unlikely.

Since behaviour should stay the same, the useful check is that the project compiles and that the panel shows the same buttons as before, in the same positions and the same order, for every top and bottom zone count. An existing layout test or a quick visual check of the settings dialog would cover that.